When a player logs in, the ship house has no ship to show. The player's own ships, which the game server sends among the login messages, are never read, so nothing knows the flag ship or how many gunner and seaman posts its template opens. Tapping a post in the ship house also does nothing; choosing which sailors to list is only possible from code. After login the ship house should show the flag ship's cabins as its template defines them, and tapping a post should highlight it and list the sailors who fit it.

Today `ShipHouseController.curSelectShip` is a plain public field that stays null unless something assigns it. Nothing does after login. The sailor test for filling posts makes up an `AbsWarship` with id 9, gives it hand-built `SailorCabin`s of four posts with three and two open, instantiates `SailorPostItem` prefabs itself, and refreshes the panel. The listing test sets `toggleFree`, activates the group and calls `SetChooseSailorPostType` directly. Both tests bypass the real flow, because login gives the ship house no ship and a post cannot be tapped.

The missing piece is message 1402, which is among the login messages and carries a count and then, for each ship, an `int` id and a `ushort` template id, with the first ship being the flag ship. `MainAction` sends 13xx and 16xx to their actions but has no route for 14xx, and `WarshipAction` is not an `IAction`, so it cannot receive messages at all. I will make `WarshipAction` implement `IAction`, add a `msgId / 100 == 14` branch in `MainAction`, and read 1402 in `OnApplyWarshipList`.

I want the ships to live in `WarshipController`, which already makes warships. `AddWarship` builds one through `NewWarShip` for the stored player. It gives the ship the id and sizes both cabins from the template's `gunnerPostNum`/`gunnerOpenNum` and `seamanPostNum`/`seamanOpenNum`, then marks the flag ship. `Init` keeps the player and clears the list, so a second login does not add ships to the old list. I could have the action write `curSelectShip` directly at login, but that ties the ship house to the order in which handlers start and duplicates ownership of the ship. I prefer to turn `curSelectShip` into a property. Its setter stores an explicit choice, and its getter falls back to `GetFlagShip()` while nothing is chosen. Existing callers keep the same name. If the player has no ships, `GetFlagShip` returns null, which matches today's null field, so the panel code should behave no worse than now. I still need to check that its null handling holds up.

For the tap, `SailorPostItem` gets an `OnClick`. It asks `ShipHousePanel.instance.inPositionSailorItemGroup.ResetSailorButtons` to show only this post's buttons, activates `allSailorsItemGroup`, and calls `SetChooseSailorPostType` with the item's `sailorType` and a new `sailorPostType` field. That field is only useful if whatever fills the posts sets it, main gun and so on, per slot. The in-position group's refresh probably has to do that, and I need to check it. `OnClick` also relies on `ShipHousePanel.instance` being set while the panel shows.

The tests have to change with the flow. A new login test should take the player from `EnterGame`, read `curSelectShip` without setting it, and pin the tuple of id 1, name "Frigate", flag ship true and owner the player. It should also pin the cabin states: three of four gunner posts open and two of four seaman posts open. The listing test should seat a sailor on ship 1 instead of 9, set only `toggleInOffice`, send "OnClick" to the second post, and assert that only index 1 shows its buttons before checking the four listed names. The filling test drops its hand-built ship and prefabs, and seats on ship 1 the sailors it had on ship 9.

The filling test keeps the same expected labels and the same "--EL-ELL" pattern. That pattern now comes from the Frigate template through login rather than from constructed cabins. The old `ResetSailorButtons` check moves into the tap test, on post 1 instead of post 5, where it is exercised through a real click instead of a direct call.